The door script, like several other scripts, checks its bool flags through a throwaway local set to true and compares against it with ==. This is noisy and hides intent. The checks should read as plain boolean conditions, and behaviour should stay exactly as it is.

In Door, both OnGUI and Update declare a local isEnable set to true. They then test showGUI == isEnable and enableDoor == isEnable. For a bool, comparing against true is the same as testing the flag directly, so the local does nothing except add a line and make readers wonder whether it is ever set to something else. It never is. I'll drop the local and write if(showGUI) and if(enableDoor). What happens inside each branch stays the same: the player is frozen while the prompt is up, and the trigger and flare are re-applied. The comments about that per-frame behaviour still hold.

I could keep a shared constant instead, but that only keeps the indirection alive. The same pattern appears in EnemyShocking's Update, which tests animEnemy, and in QuestScript's OnGUI, which uses a local named enable. I'll clean those up together so the style is consistent, and scan the rest of the project for similar locals. Nothing observable should change, so a quick play-through of the door prompt and the flare activation is enough to confirm it.